When a serial reply arrives in more than one chunk, each chunk overwrites the previous one in the receive hex buffer, because the write position jumps to the chunk length instead of moving past it. The buffer should hold the whole reply in order, so that code reading it sees complete data.

Today the receive handler copies recvBuf into strComRecvHex at strComRecvHexIndex and then sets strComRecvHexIndex = num. A second chunk therefore lands right after the first, but a third lands at the second chunk's length, not after all bytes so far, so it overwrites earlier bytes. The same pattern sits in both receive branches, so both need the fix. button_send_Click resets the index to 0 before each send, which keeps the fix to accumulating within one reply.

Just changing the assignment to += num would let the index walk past the end of strComRecvHex, and the CopyTo would throw. So before copying I check whether index plus num exceeds strComRecvHex.Length and, if it does, restart at 0. It is crude, but it matches the reset-per-send model and adds no new state. A growable buffer would probably be cleaner, but that means changing whatever reads strComRecvHex, which I still need to check. The comment above the copy should say what now happens. Tests should cover two consecutive chunks ending up contiguous, a chunk that exactly fills the buffer, and one that overflows and wraps to 0.